The welcome page's message source points at a hard-coded FTP address, so the installations server cannot be changed through configuration. The user who signs in is also forgotten between runs. The message source should follow the configured installations server, and the last signed-in user should be restored at the next start.

Today CreateMessagesSource builds its FTPSettings from a fixed literal FTP address. The deployment code now reads the installations FTP path from an application setting, and DeploymentManager exposes it as InstallationsFtpPath. So I use DeploymentManager.InstallationsFtpPath here instead of keeping a second copy of the address. The credentials and the other FTPSettings arguments stay as they are. The other option is to read Properties.Settings directly, but that would spread knowledge of the settings file around; DeploymentManager is the single place that owns the path.

For the login, GetUserSettings currently stores only MessagesDateTime and TutorialsDateTime. I add the user name from _userService under nameof(IUserService.UserName). I also give the page an Id of nameof(WelcomePage), because the initialization code looks up the login settings by that id. ReadUserLoginData probably reads the value back. I still need to check how it handles a null or empty name, for example when nobody signed in.

A test should check that the saved settings contain the user name under the expected key and id. It should also check that the message source uses the configured FTP path.